NPC ships that are ordered to jump to a sector never settle once they get there. Every idle think sets the sector target again and sends them back to moving toward a jump point, so arrived ships keep churning. Impulse-jumping NPCs also need to be visible to the game's NPC impulse manager for as long as they exist.

Right now the Idle handling for ImpulseGoal.JumpToSector calls SetSectorTarget(command.targetSector) and SetState(StateType.MovingToJumpPoint) on every idle think, and the existing comment says so. Nothing checks whether the ship is already in the target sector, so an arrived ship restarts MoveToJumpPoint forever. The fix is a guard in that case. If command.targetSector is null, or SpaceCraft.GetSector() already equals it, the ship returns and stays idle. I put the check at the goal dispatch rather than inside SetSectorTarget or the MovingToJumpPoint state, because the decision to start a jump belongs there and other callers may rely on those paths. The null check also stops a missing target from being passed on.

Separately, the controller should register itself with NpcImpulseManager.Instance at the end of setup, right after jumpFromSector and nextSectorTarget are set to the current sector. It unregisters in OnDestroy. The null-conditional covers scenes with no manager. A test should order a ship to jump to the sector it already occupies and check that it stays idle across several thinks. It should also check that a ship is unregistered after it is destroyed.